When I enter several LDAP search bases in the configuration dialog, one per line, the saved configuration should keep them as separate entries. Text that comes in with plain LF line breaks, as typing in the box gives, currently ends up as a single entry.

SearchBaseText is the text-box view of the SearchBase list. Its setter clears the list and then splits the incoming string on "\r\n" only, keeping empty entries. The multi-line box apparently hands over lines separated by a bare "\n", so nothing splits and every search base lands in one entry. The fix is to split on either "\r\n" or "\n". The order of "\r\n" and "\n" in the separator array does not matter, because Split takes the match that starts earliest in the string, so a CRLF pair is consumed whole either way rather than leaving a stray "\r" on the end of an entry. The getter stays as it is and still joins with CRLF, and I'll update the doc comment to say it joins with CRLF but splits on CRLF or LF. Empty entries are still kept, so an empty string still gives one empty entry and passes Validate.

The dialog test currently sets a single base through Text and checks SearchBaseText. It should instead set several bases through the TextBox's Lines property, which produces the "\n" separator, and then assert that the saved SearchBase list equals the expected list of bases.